Saving a task for one department can go wrong. If the same task ID also exists for another department, or as a task shared by all departments, the save may overwrite that other department's row instead of creating this department's own row. It may also touch every department that shares the ID. Saving should create or change only the row for the given task and department. Other departments' settings and the shared tasks must stay untouched.

Right now the save method runs GetTask with both TaskId and DepartmentId set. It treats any returned row as proof that the task exists, and only zero rows leads to the INSERT into pxo_task. The existing comment says the existence check keys on task and department together, while the update below matches on taskid alone. So if GetTask also returns a shared row with the same taskid, the code takes the update branch even when this department has no row. Then the UPDATE's WHERE clause matches on taskid alone, so it rewrites description, classname and cron for every department holding that ID, the shared one included.

I'll keep the query as it is, since other callers probably depend on GetTask returning the shared tasks too. Instead, I'll scan the rows of Tables[0] and count the task as existing only if a row's departmentid equals TaskData.DepartmentId. I'll also add an AND departmentid clause to the UPDATE so it touches exactly one row. I compare with object.Equals, so it only works if the column value and the DepartmentId property have the same runtime type. I still need to check how the shared rows are stored, for example as NULL, DBNull or a sentinel, and that DbUtil.Encode accepts DepartmentId. A test should save a department task whose ID already exists as a shared task. It should assert that a new row is inserted and the shared row is unchanged, and that a second save updates only that department's row.